In the hub scene (home2), pressing Pause does not bring up a real menu. Home's pauseUI is a bare object that carries only an Animator, with nothing on screen. So a player in the hub cannot open settings, go home or exit, and UICancel has nothing to close. The fight scene's pause menu already offers these. The hub should get a working pause menu with the same system page (settings, home, exit), it should close again on UICancel, and the player should get control back afterwards.

Right now the fight scene's pause menu builder puts its system page together inline. On pages[2] it adds a UISystem and makes three toggle rows (Settings, Home, Exit). It wires the group, the settings page and the yes/no dialog into it. Then it turns each row into a Button whose onClick calls ShowSettings, GoHome or ExitGame, and stores the buttons on the UISystem. The hub needs exactly this page under its own pause object. But the hub's scene builder currently only creates a "PauseUI" GameObject with an Animator, so Pause has nothing to show.

I could copy the dozen lines into the hub builder. Then the two menus would drift apart the moment one of them is touched. Instead I'll move the sequence into a helper that takes the page GameObject and returns the configured UISystem. The fight menu calls it with pages[2] and keeps the result as `system`. The hub builder can call the same helper for its own system page and hand the result to Home_PauseMenu's systemUI field. The wiring order stays the same, and so do the listeners and the fields set. That means the fight menu's behaviour shouldn't change.

The hub side needs its own Animator states that fade a CanvasGroup and end on OnStage, plus a BgmUtil reference. That part lives in the other builder. The existing fixture test checks the FadeIn bool on PauseUI, so it probably needs to check the playing state instead. A new hub test should press Pause and see PauseUI/SystemPage with PauseUI at alpha 1. It should then submit into Settings and see it open. After that, UICancel twice should return control, and walking right should reach Chapter1 with no errors logged.